In the particle-trace drawing code, the loops that join consecutive ParticleInfo entries copy each endpoint's position into a throwaway local just to pass it to plotsToLine. This clutter is repeated across the viewer, and the code should read more directly without changing how traces are drawn.

The loops walk pi_s (and, in the nested case, pi_s2) from index 1. Each pairs element j-1 with element j and calls plotsToLine with the two ParticleInfo objects and their start and end points. The points are first copied into ps/pe or ps2/pe2, which are used nowhere else. Vector3d is probably a value type, so copying it into a local and passing the local should behave the same as passing pi.p directly, assuming p is a field or a plain property. I still need to check that p is not a property with side effects or a costly computation. If it is, reading it once per call is still fine, because each local was read exactly once anyway.

I am keeping the edit minimal: I inline the arguments and leave the loop bounds, the pairing, and the else branch that adjusts the line's start and end points by time step untouched. The same cleanup of single-use locals applies elsewhere in the project, such as the bitmap size, zone lists, title height and exe path, so it should be done as one consistent pass. A test should check that the rendered particle lines come out the same before and after the edit, including lists with only one element, where the loop draws nothing.